Interstitial ads need to respect their remote-configured gates. An interstitial should not appear before the player reaches the configured start level. Once one is shown, the next should wait out the configured frequency interval. Each shown interstitial should be logged with the placement that asked for it, such as "Home", so ad pacing can be tuned and traced per placement. No test pins any of this down today.

The ad path reacts to ShowInterstitialAdEvent, which carries a placement name, and RemoteConfigurationSystem exposes InterstitialStartLevel and RCInterstitialFrequency. I still need to check the handler to see whether it reads the start level against LevelSystem's cumulative completions, how it times the frequency window, and whether the "[Ads] interstitial shown" log includes the placement. My guess is that at least one of these is missing or wrong, so I'll fix the handler and write a test that fails if any of the three slips. I won't loosen the gates.

The test sets the start level to 2 and the frequency to 5, then starts the game with six seconds elapsed. That is longer than the interval, so if nothing shows, it has to be the level gate doing the blocking and not the timer. After one AddCumulativeLevelComplete, two back-to-back requests should give exactly one "shown Home" line. That proves the frequency gate counts from the last ad shown and not from game start. After running past five seconds, a further request should give a second line. Both statics are process-wide, so a finally block puts them back to 0 and the other tests, including the remote-config fetch test that expects a frequency of 0, aren't affected. I also need the LanroTra.Systems.Levels using for LevelSystem.